In the name-tag closing helper, the local flag that tracks an open noparse tag is named `closed`. That name says the opposite of what the flag means, which is that a noparse is currently open. Rename it so the parser is easier to read and maintain. Behaviour must not change.

`ForText` walks the tag matches in a name and keeps a stack of open closable tags in `open`. A boolean, currently `closed`, gets recomputed after each tag as `open.Contains("noparse")`. While it is true, every tag is skipped except a closing noparse. So the flag really means "inside a noparse". The name `closed` suggests the reverse. A reader meeting `if (closed && !(closing && tag == "noparse"))` would reasonably think the skip applies once noparse has closed. The comment next to it already explains this, but only because the name is misleading.

I'm renaming the flag to `inNoparse` at its declaration, in the skip condition and at the recompute. I considered dropping the variable and calling `open.Contains` inline in the condition. That would not change the value the condition sees, since nothing updates `open` between the recompute and the next skip check, but I'm keeping the rename and nothing more. The flag is a local inside the method, so no other code refers to it. Existing tests on noparse handling, such as a `</b>` inside an open noparse being ignored, should pass unchanged.